The dashboard management screen mishandles a few cases. When a user asks to add a dashboard by copying settings and no dashboard exists yet, the add fails, because copying needs an existing dashboard to copy from. It should fall back to adding a blank dashboard. When a user adds a blank dashboard, it is saved but never shows up in the list until the screen is reloaded. Also, replacing a dashboard's row leaves the old row alive and never releases it. Adding and replacing dashboards should behave cleanly in every case.

In the add-dashboard handler, the OK branch reads `this.dashboardRows[^1]` to copy the last row's user settings. With an empty list, that index-from-end access fails, so copying when there are no dashboards cannot work. The No branch calls `AddDashboardAsync` and sets `changesMade`, and its own comment says no row is added. The user sees nothing new until a reload. In the replace path, the new row overwrites `dashboardRows[dashboardInfo.PageIndex]`, but the row it replaces is just dropped, and any teardown it needs never runs.

For the empty case I route OK into the No branch with `goto case OperationResult.No` when `dashboardRows.Count` is zero. That way copy-with-nothing-to-copy becomes "add blank", and the blank logic lives in one place. For the blank branch, the service call returns nothing I can use. After saving, I look up the dashboard from `dashboardService.Manager.GetDashboardsForVehicle(activeVehicle)`, taking the last one whose `PageIndex` matches `pageIndex`. I set its `VehicleId` to `activeVehicle.Id`, which is probably how the cloned path treats it too; that still needs a look. Then I pass it to `addNewDashboardRow`. If no entry matches, `Last` will throw, so I should confirm that `AddDashboardAsync` has always registered the dashboard with the manager by the time it returns.

For the replace path, I capture the old row before building the new one. I call `TearDown` on it only after the new row is in the list, so the list never points at a torn-down row.

Tests should cover these cases:
- Choosing OK with an empty list adds exactly one blank row.
- Choosing No adds a visible row at the expected page index.
- Replacing a dashboard calls teardown on the old row and leaves the new row at the same position.